The source code viewer's marker panel filters out hidden sequence points by comparing against a bare hex literal, 0xFEEFEE. That value's meaning is unclear at the call site, and it can drift from how the rest of the framework identifies hidden lines. Hidden-line detection here should stay consistent with the framework's shared definition.

When the viewer fills the VerticalMarkerPanel, it loops over Document.SequencePoints and skips any point whose StartLine or EndLine equals 0xFEEFEE. The comment above the loop explains that this marker means there is no real source line. The check works, but the magic number is duplicated inline. If the framework's notion of a hidden line ever changes, or another view compares differently, the marker panel would quietly start drawing points at bogus line positions.

I'll compare against CoverageViewPoint.HiddenLine from GarreTor.Framework.Views, which means importing that namespace. I still need to confirm that HiddenLine's value and type match what StartLine and EndLine hold, so the comparison keeps its meaning. The filter stays the same: a point is excluded if either end is hidden. A test should load a document that has a mix of hidden and real sequence points and assert that only the real ones reach the panel.